Two tower tests in the embattle test class each open the tower window with the same six lines. Each listens for the star base info answer, enters NPC10 from the city, waits up to 10 seconds for the window's mediator, its root object and the answer, then stops listening. The copies drift apart easily and bury what each test is really about. The tower should be opened in one place, with the same behaviour as today. Both tests should read as "open the tower, then do the thing under test." A sibling arena test class is getting the same tidy-up.

Both the test about dragging a hero to beat the last monster and the later test inside the try block open the tower the same way. Each creates a Listener for NetEvent.S_NGAckGetStarBaseInfo and calls City.Enter(true, "NPC10", PlayerGetStarWnd.NAME). Each then runs EngineLoop.RunUntil for up to 10 seconds until three things hold: Facade.Instance.RetrieveMediator returns a PlayerGetStarWnd, its WndRootGameobject is not null, and the listener has heard at least one answer. After that it asserts the wait succeeded and removes the listener. The only real difference between the two copies is indentation, so the duplication is pure noise.

I'll pull this into a private static helper that returns the PlayerGetStarWnd, and put it just before the first tower test. Each call site then becomes one line that assigns the window. I'm keeping the condition exactly as it is: the mediator, the root object and the heard answer must all hold within 10 seconds. Both tests go on to read proxy.mGetStarBaseInfo or click buttons under "MainPanel/…", so they depend on the base info having arrived and the window being built. I'll leave the role setup out of the helper, because the first test changes StarLayer and StarBeaten beforehand, and the setup isn't the same in both tests. The helper does only the entering and waiting.

There is one edge case. In the current code the assertion runs before info.Remove(), so on a timeout the listener is never removed. The helper keeps that same order, so failure behaviour doesn't change. Cleaning it up properly would mean a try/finally, which is a separate decision. The helper asserts internally, so a timeout still fails whichever test called it. For the second test, the call stays inside the existing try block, so whatever cleanup follows still runs.

Nothing outside this file has to change. In the arena test class, an inline fight is being swapped for its existing ArenaFight helper in the same spirit. These are pure refactors, so no new test is needed. The two existing tests must still pass unchanged, which shows the helper opens the tower with its info loaded just as the inline code did.